When a row axis is given new shared values from code, its table keeps showing the old numbers until something else refreshes it. Typing an out-of-range number such as 1e40 into a cell also throws instead of being ignored. Both paths should leave the table matching the stored values.

SetValues clones the array and calls SetValuesInternal, but it never points _tv back at _ls. The comment in the other path already says RowAxis builds a new store inside SetValuesInternal, and that path does reassign _tv.Model. Calls through SetValues therefore leave the view bound to a stale store. The cheapest fix is to reassign _tv.Model = _ls right after SetValuesInternal and to extend that comment to mention both places. Making SetValuesInternal reuse the store is the other option, but the subclass that rebuilds it would probably need a closer look first.

In both ValueEdited handlers, only FormatException is caught. A parse of "1e40" into a float or a narrower integer can probably raise OverflowException, and a conversion can raise InvalidCastException. I want an exception filter on those three types, so they log "Invalid entry!" just as before while anything else still propagates. The test should call SetValues with shifted values, feed "1e40" through ValueEdited, and then assert that the first row of the model still equals the first two stored values.